Callers of the query helpers on the application logic classes must always pass a QueryModifier, even when they want no paging, sorting or extra filtering. Today that means writing an explicit null or building an empty modifier just to list, for example, resources not yet linked to an event, or resources of a given template. The ask is that the modifier be optional on these lookup and "not in" methods across Resource, Event, Occurrence and the similar classes. Callers could then write the plain case briefly, and existing calls would keep working.

Every GetNotIn…, GetBy… and SearchComposites method here takes a required QueryModifier. Several of them, such as GetByResourceTypeID and GetByTemplateID, already start with modifier = modifier ?? new QueryModifier(), so null is clearly a supported input. The "not in" methods, GetNotInEvent and GetNotInOccurrence, add their exclusion first and then pass the modifier on for Apply. I probably need to confirm that Apply handles null, or that it goes through the same null handling. Since callers can already pass null and these methods must cope with it, giving the parameter a default of null changes no behaviour. It only removes boilerplate at call sites.

Overloads without the modifier are the other option the code suggests. They would double the method count across many classes, and any ambiguity falls on callers. A default argument is source compatible with existing two-argument calls. One catch is that optional parameters are resolved at compile time in the caller. Assemblies that call these methods need a rebuild to use the short form, though already compiled calls still bind. I apply the same change to the matching methods on Event, Occurrence, ExtendedCareSessionGroup and the other App classes so the API is consistent. That includes search_query_composite, which hands modifier to search_query twice, so search_query must also accept null. I still need to check that.

A test should call one GetBy method and one GetNotIn method with a single argument. It should check that the result equals the result of passing an explicit null. It should also check that the total count reflects only the column filter or exclusion.